In the report and picture dialogs of Lane_GUI, a click on the name box opens the on-screen keyboard, and then only touched keys change the name. Keys typed on a physical keyboard should also show in the box at once, so people with a real keyboard can type names.

Clicking the name box runs Event_txtUser_Click, which opens a KeyboardPopup targeted at m_txtUser. It only listens to KeyDown, where Return sets OK and Escape sets Cancel. While the modal keyboard is up it holds the focus, and the box can't take it back. So characters typed on the computer's keyboard never reach the text box. I'll handle the popup's KeyPress and put each character into m_txtUser the way a touched key does: it replaces the selection and moves the caret past it. Backspace with no selection removes the character before the caret. Other control characters are ignored, and so are the keyboard's disabled and hidden characters.

The test keeps the touched h and then types i through the keyboard's OnKeyPress, invoked by reflection. It should still require "h" after the first key and "hi" after the second.